This export task no longer builds against the current Quaberia core library. It uses export-type members (FullExport, CaptureChangedData) and result codes (Succeeded, NoDataToProcess) that the core does not define. It also reaches the change tracker through a using directive that does not resolve. Sibling Sage 50 export tasks have the same problem. I want the task to compile against the core's names and keep its behaviour. A full export should still write every record, and other runs should write only changed records. Runs that export nothing should still report success with no data.

Right now the record loop writes a record when ExportType is FullExport, or when Truth.HasChanged reports a change. The flag it passes is true only for CaptureChangedData. It then fills ExternalId from Truth.GetExternalId. At the end the task sets LastResult to Succeeded when InCount is positive, NoDataToProcess when it is not, and Cancelled on cancellation. None of the first four names match the core. Elsewhere RunTime is brought in with using static, so it is probably a type and not a namespace, which means the plain using directive cannot work. I'll drop that directive and write Core.RunTime.Truth in full, as the sibling tasks will. That makes the tracker calls unambiguous and avoids pulling every RunTime member into scope.

For the enum I'll add an alias that points ExportTypeEnum at Quaberia.Core.Objects.ExportTypeEnum. A lookups or objects namespace may declare a type with the same name, so the alias is safer than relying on using order. The old members map to All and New, and the result codes map to Success and SuccessNoData. Cancelled stays as it is.

The risky part is the tracker flag. CaptureChangedData becoming New is my reading, but other tasks pass Modified there, so the meaning of that argument to HasChanged still needs a look. The comment above the final result still names the old codes and should be updated to match. Tests should cover four cases: All writes every record, New writes only changed records, an empty run ends as SuccessNoData, and a cancelled run ends as Cancelled.